The regex builder produces wrong patterns in two cases. If the hyphen checkbox is ticked together with other characters, the hyphen can land between two of them and turn into a range. Choosing "指定なし" still adds a count quantifier. Both should give the literal pattern the user picked.

Right now the bracket class is built in checkbox order. The hyphen goes in right after the slash and before "$", and the txtOther text comes later. So "/", "-", "$" end up next to each other and read as a range from "/" to "$" instead of three literal characters. Any characters typed into txtOther can sit right after it in the same way. Escaping the hyphen would also fix this. Moving it to the very end, just before "]", is simpler, because a trailing hyphen is literal after the fixed characters. I'll add a comment explaining the placement. One edge case still needs a look: txtOther could itself end in something that changes how the trailing "-" is read.

The quantifier check only looks at Int32.Parse(txtAdjustNum.Text) > 1, so the NotSpecified option is ignored. I'll test NotSpecified first. Then, when "指定なし" is chosen, the number box isn't read for the quantifier at all. A test should pin down that hyphen plus slash plus dollar gives a class ending in "-]", and that NotSpecified with count 3 gives no "{3}".